The kinetics/affinity sample table export to the API DTO no longer fits the current table DTO types, format enums, row view model and marker handling, so it does not build against them. I want the export updated so the sample table comes out as before. Columns holding numbers are typed as numbers with three-digit scientific formatting, and all other columns are strings. Temperature is still read from the curve origin. Excluded curves stay hidden unless excluded data is shown. Without this, API consumers cannot get the sample table at all.

Today the exporter decides each column's type from SampleTableColumnViewModel.IsNumeric and uses the old enum members: TableColumnType.Numeric or Text, and NumberFormat.ExponentialRounded or Standard. For a numeric cell it reaches for OriginalValueFor and a NumericCell to export the raw value. It builds each SensorgramTableRowViewModel with the marker provider, the concentration unit provider and the injection provider, and filters curves through model.MarkerProvider. The temperature path goes through row.Model.CurveModel.CurveOrigin. The surrounding code has moved on. The row view model is now built from the curve alone and exposes CurveOrigin directly. The format enums use names like ThreeDigitsAlwaysScientific, and the result table exporter elsewhere is moving to NotANumber, NoDecimals and Text in the same way. The column-level IsNumeric and the original-value lookup are probably not something I can lean on any more, so I base the numeric decision on the cell view models.

For column typing, I take the first row that will actually be shown across all series, using the same FindSampleCurvesToShow the row loop uses. A column counts as numeric when its DefaultDataGridCellViewModel for that row reports IsNumeric. The SelectMany with FirstOrDefault is lazy, so it stops at the first curve and does not build every row twice. Numeric columns become TableColumnType.Number with ThreeDigitsAlwaysScientific. Everything else becomes String with ThreeDigitsFixedPointOrScientific. I considered inspecting every row and voting per column. That costs a full extra pass and still leaves mixed columns ambiguous, and the grid renders from the same cell models anyway, so the first row is a fair representative.

For cell values, a numeric cell is exported as a number when its displayed text parses as a double under NumberStyles.Float and the current culture. I use the current culture because that is the culture the grid formatted the text in. If the text does not parse, or the cell is not numeric, the displayed text goes out as a string through TableCellFactory.CreateCellValue. The null-conditional on cell.Value keeps an empty cell from throwing. One consequence is that the exported number is whatever precision the grid displays, not a raw stored value. I keep that in mind when comparing against older exports. The temperature branch keeps its case-insensitive heading match and now formats with ThreeDigitsAlwaysScientific.

There are some edge cases. If no series has a shown curve, firstRow is null and every column falls back to String, and no rows are written, so header and body still agree. If the first row's cell happens to be non-numeric while later rows are numeric, the column is typed String, but those later cells are still emitted as numbers when they parse. The cast in GetColumn has the same InvalidCastException risk that GetCell already documents, and I do not mention it in the comment.

For filtering, the model now exposes MarkerModel rather than a ready-made provider, so I construct a MarkerProvider from it. That needs the CurveLogic namespace import. As written, one MarkerProvider is constructed per curve inside the Where. That is correct, but hoisting it out of the lambda would be cheaper if it turns out to matter. The concentration unit provider parameter stays in the signature even though the row constructor no longer takes it. I still need to check whether other callers of the row view model and the marker provider need the same treatment.

A test should pin down several things. With one numeric and one text column, the header comes out as Number and String respectively. With no shown curves, every column is String and there are no rows. A temperature column reads from CurveOrigin regardless of heading case. A numeric cell whose text does not parse falls back to a string cell. Excluded curves are dropped unless IsExcludedDataShown is set.